Several identifiers in the grid and tile code are misspelled: the camera positioning method, its transform parameter, the tile neighbour lookup method and the tile movement setup method. These typos make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

GridManager builds the grid, calls FindNeigbours on every PassableTileNode once all tiles exist, and then centres the camera through SetCameraPositon, whose transform parameter is named trasform1. Inside PassableTileNode, the constructor calls IniticilizeMovements to fill _possibleMovements. All of these names are misspelled, and trasform1 also says nothing about what it holds. I am renaming them to SetCameraPosition, cameraTransform, FindNeighbours and InitializeMovements. These are plain renames. The camera formula and the call order stay as they are, so a 32 x 32 map still centres at (15.5, -15.5) with z at -10, and neighbours are still found only after every tile exists.

FindNeighbours is public, so I need to update every caller together with the declaration. In this file the only caller is the loop in CreateEdges. The rest of the project probably has no other references, but I still need to search it, including any scene or inspector hookups that refer to the name as a string, since the compiler would not catch those. The private methods and the parameter have no effect outside their own classes. No new test is needed beyond checking that the project compiles and that grid generation and camera framing behave exactly as before.